The test harness cannot tap a GUI button the way a player does. It can only call the logic's release handler directly. Because of that, the ship menu's per-ship buttons, such as calling a ship in, cannot be driven through real pointer input. Tests need a way to click a button by pointing at its on-screen position and pressing and releasing the mouse, so that the button's events reach its receiver as a real tap's would.

Today the Screen helper builds a scene root with a CGuiScreen, creates the listed elements and wires the linked fields. Each object wakes as soon as it is created, before the scene is fully assembled, and the root has no camera. Press skips input entirely and calls OnGuiButtonReleased on the logic. That works for fixed buttons like MainGUI's BtnRadar, but ship-menu entries are cloned from a template and their events flow from the button to its receiver. To exercise that path I want a click that sets Input.mousePosition to the button's projected world position, adds "Fire1" to Input.s_Buttons for a frame, removes it, and runs another frame. That needs GetCamera() to return something, so the screen root gets an orthographic Camera, which CGuiScreen probably looks up on itself.

The Awake order also matters. If the root stays active, components wake before the links are set and before sibling elements exist. I'll deactivate the root right after creating it and reactivate it only after all fields are assigned, so the whole scene wakes at once, as the comment puts it. A test should pin down the full flow: a ship ready on the radar, then the BtnRadar press opens ShipMenu, and clicking the ship's button calls it in to dock. Any existing test that relied on early Awake still needs a look.